The cloud download manager window can only cancel downloads one row at a time. When many files are queued, a user who wants to stop everything has to work through the list row by row. The window should offer a single control that pauses every download in the list at once.

Today frmCloudDownloadManager holds only the ListViewEx, which is docked into the form in the constructor. Each row's Tag is an object array, and the element at index 2 is the NFLDownloadFileAsync.DownloadFileAsyncExtended driving that row. The row already shows "Paused" after that object is cancelled, so pausing is just CancelAsync on each one. I'm adding a button docked to the bottom of the form and, in its click handler, looping over ListViewEx.Items and calling CancelAsync on each row's downloader. I'd rather not add a new pause state to the list control, because the existing cancel path already produces the paused display.

Some rows may have no Tag yet, so I skip those. I cast index 2 directly, assuming every tagged row follows the same array layout. That layout should be checked where rows are created. I should also check whether cancelling an already finished or already cancelled download is harmless. A test should fill the list with several rows, click the button, and assert that every tagged row reads "Paused" and that untagged rows cause no error.